In StopAllImage, the local variables are named `dateTime` and `list`. These names say only what type each value has, not what it holds. Anyone reading or changing the method has to trace the calls to learn that one is the replay time and the other is the per-device video control list. Rename them so their purpose is clear, without changing behaviour.

StopAllImage gets the current replay time from AcquiresReplayTime and stores it in `dateTime`. If it is non-null, it overwrites `_playBackTime`. A null keeps the earlier value so RestartAllArea can resume. The method then gets the video controls from GetVideoCtrList into `list`, loops over them to build query parameters, and at the end clears `list` and nulls both locals. The logic is fine. The trouble is only that `dateTime` and `list` are generic names that hide what they hold, right next to the `_playBackTime` field and the `callerStatus` handling. I rename them to `replayTime` and `videoCtrList` to match the methods that produce them.

This is a purely local rename. I keep every comparison, assignment and the cleanup order exactly as they are, including the null check that keeps `_playBackTime` and the final Clear and null assignments. Both names are declared inside this method, so nothing outside it should depend on them. I still need to check every later use inside the loop body and update any that refer to `list` or `dateTime`. No new test is needed. Existing behaviour around stopping and restarting playback should pass unchanged, in particular the case where the replay time is null and the previous playback time must be kept.